Furniture converted to CAD comes out at the wrong height. The elevation is taken from the horizontal z coordinate instead of the vertical y coordinate, so the source's y value never reaches the output. Separately, sofa outlines are drawn on the window/door layer when they belong with the furniture goods. Both need correcting so drawings are placed and layered correctly.

In this file, the furniture `position` is built by mapping source z and x (negated, times 100) to the CAD X and Y axes. The third component reuses `position["z"]` as well. That means elevation copies a horizontal coordinate and the source's vertical y value is ignored. `scale` already uses y for its third component, so using y for the third position component matches it. I'm changing that component to read `position["y"] * 100`. The same copy-paste mistake sits in another file, in the `center` calculation that subtracts `offsetsFix`. I'll fix it there too so both paths agree, and I'll grep the project for any other place that reads `position["z"]` twice.

In the `furnSet == "sofa"` branch, the four outline lines are assigned `windowDoorLayer`. I'm moving them to `goodsLayer`. I'm leaving the sofa `hatch` on `windowDoorLayer`. Whether that is also wrong still needs a look against the other furniture branches.

A test should feed furniture with distinct x, y and z values and check three things: the Z coordinate equals y·100, the X and Y coordinates are unchanged, and the sofa lines land on the goods layer.